The spectrum helper still refers to sentinel and x-axis enum members by names that no longer match the shared spectrum and unit enums, which are being renamed across the codebase. It should use the current names and keep the same behaviour when adding ultrasonic spectra and choosing the x-axis scaling factor.

Right now AddUSHSpectrum stores a spectrum only if its type is not already in _ushspectrumitems and is not USHSpectrumType.Unknown. The x-axis switch on ConfigObject.Instance.SpectrumUSHXAxisType takes UnitDistanceList.Instance.Factor for FirstEcho. For AbsoluteTimeOfFlight it uses the temperature of the first stored ultrasonic spectrum. The enums are being renamed elsewhere: the unit-label code already switches on SpectrumXAxisType.Time and moves from Length to Distance. So this file must follow. The mapping I intend is FirstEcho to Distance, AbsoluteTimeOfFlight to Time, and the Unknown sentinel to None. I would rather update call sites than keep alias members in the enum, because aliases would leave two names for one value.

I need to confirm that None really is the "no valid type" value in USHSpectrumType, so the guard still rejects placeholders. I also need to confirm that Distance and Time carry the same meaning the old members had, since a crossed mapping would silently pick the wrong factor. The NaN path stays as it is: with no spectrum stored, NaN still goes to PhysicsHelpers. A test should check three things. A None-typed spectrum is rejected. A duplicate type returns false. The Distance setting yields the distance-list factor. Other uses of these enums probably still need a search.